Users moving from the older app lose their theme choice. On first launch the new app ignores the light or dark setting they had stored there and falls back to following the system. An imported choice should be honoured until the user picks a theme in the new app.

Right now App's startup reads only AppSettings.Get("jaltelix.theme"). When that returns nothing, it calls SetTheme with "system" and keep: false. The older app's choice is probably carried over as "pmk.theme", but nothing reads it, so migrated users get the system theme. The fix is to add that key as a second fallback, between the new key and "system". The new key must win, because once someone picks a theme here the old value is stale. keep: false still matters. It stops startup from copying the imported value into "jaltelix.theme", so the old key stays a fallback and is not written as if the user had chosen it here. I should check that SetTheme accepts whatever string form the old app stored, and find out what happens if it doesn't.

A test should cover three cases: only "pmk.theme" stored gives that theme, both stored gives the new key, and neither stored gives "system". Those tests drive the window through Headless.Run. That helper currently hands a plain Func<Task> to Dispatch, which probably takes the overload that returns as soon as f gives back its task. Asserting after an await inside the test can then race. I'll wrap f so Run waits until f's task ends.